Several balance-sheet rows come out wrong. Some account terms use the wrong debit/credit side or sign: provisions 2965, account 393 in work in progress, bond interest 1681, and own shares 109, which in one table is also counted twice. The net profit row leaves out row 304, although the loss row subtracts it. Some subtotals in the later form add the wrong rows, and a row reference of three digits such as "r101" is read as an account balance. Every row should match what its label says, since these figures end up in filed statements.

SumaBilant works out a formula by taking the first run of digits in each piece as the account. The length switch then skips any number shorter than 3 or longer than 9 digits. The doc comment treats row references as safe because they are "short", and that holds only for r1 to r99. Once a form goes past row 99, a piece like "r101" or "r123 + r124" yields 101 or 123, which is a valid-looking 3-digit account, and its balance leaks into the row. Several of the F40-style subtotals I am about to correct reference rows above 100, so the parser has to change first or those fixes would pull in account balances.

I will make the account match ignore any digit run that follows an "r" or "R". The lookbehind also has to exclude a preceding digit. If it does not, "r101" would still match "01" starting one character in, and "r1234" could match a 3-digit tail. A piece made only of row references then yields an empty string, which the switch already skips. Real account terms like "(2965, c)" have a parenthesis or space before the digits, so nothing changes for them. The reference inside "max(" still has its "r" right before the digits, so a clamp wrapper does not hide the first reference either. I'd rather fix this in one place than rewrite every formula so row references avoid three digits. The comments on the method and the default case need to stop saying that row references are skipped because of their length.

Now the formulas. Row 21 subtracts provision 2965 on its debit side, while every sibling row subtracts provisions on their credit side, so it becomes (2965, c). Row 27 adds (393, c), although the label and the pattern of the other provisions call for a subtraction. In row 45, 1681 is accrued interest on bonds, a liability, so it is read on the credit side like 161. Own shares on 109 carry a debit balance. Row 92 reads them as credit. In the other table, row 38 lists (109, c) alongside 1091, 1092 and 1095, which the 3-digit prefix already covers, so it double counts. Both become a single (109, d). I should confirm that total 46 subtracts row 38, so the sign works out.

Row 69 computes profit without r304, while row 70 subtracts it for the loss. The two rows must be mirror images, so profit gains -r304. For the later form, row 96 sums r95+r96, which refers to itself and its parent. It should be r97+r98, its "in lei"/"in valuta" details. Row 99 likewise should be r100+r101, and row 122 should be r123 through r127. The label of 99 still quotes stale row numbers, but the formula decides what gets summed. These references above 100 are exactly what the parser change protects.

Alongside this, the progress windows in the calculation routines close in the catch when a calculation throws, and the progress label shows the requested percentage. Those touch other files and do not affect the formulas.

A test should load a company from a balance with known amounts, using the test helper's option to pick a specific current balance. It should check that rows 21, 27, 45, 92 and 38 come out with the corrected signs and that rows 69 and 70 are consistent. It should also check that 96, 99 and 122 equal the sums of their details. Most importantly, it should pin down that a formula of row references such as "r100+r101" contributes nothing from accounts 100 or 101, even when those accounts have balances.